In the program bank view model, the command, method and flag for refreshing the bank display are misspelled "Reflesh" instead of "Refresh". Views and other code bind to these names, so the typo leaks into the public surface and makes the code harder to search. Correct the spelling everywhere without changing behaviour.

The view model exposes a command property RefleshBanksCommand, which hands the private method RefleshBanks to GetCommand with the string key "RefleshBanksCommand". It also exposes a static PBoolean named IsRefleshing. RefleshBanks sets that flag to true, calls BankShelf.Instance.Restruct(), and then clears the flag 50 ms later through TimerHelper.ExecuteLater so the indicator's animation can finish. The only problem is the misspelling. I want a pure rename to RefreshBanksCommand, RefreshBanks and IsRefreshing, and the command key string has to change along with the property name so the two stay consistent. I'm not adding an alias that keeps the old names, because that would leave the typo in the public surface.

Renaming public members only works if everything that refers to them changes too. XAML bindings to RefleshBanksCommand and to the static IsRefleshing flag fail quietly at runtime rather than at compile time, so I need to search the whole project for "Reflesh", including resource dictionaries and styles. A quick manual check should confirm that the refresh button still rebuilds the shelf and that the busy indicator still shows and then hides.